The scene-transition coroutines in LevelManagers are named Starts1, Starts2 and Starts3. The names say nothing about where each one goes, so anyone reading the Load logic or Menu() has to open each coroutine to find its destination. Give them names that state their purpose: the slides scene, the table/level scene and the main menu. Behaviour should stay exactly the same.

All three coroutines follow the same pattern. Each sets the "two" animator trigger, waits 1.5 seconds so the fade can finish, then switches scenes. The first calls SceneManager.LoadScene(3). I take that to be the slides scene, and the second to be the table scene. The second one's load call and all of the third's load step sit outside the lines I'm working in. I'll confirm their targets before settling on names, because a wrong name would be worse than a number. The second is launched from the branch that also picks a random level music clip, which fits "table". The third is the one Menu() starts. Renaming them StartSlides, StartTable and StartMenu makes each call site read as intent.

This is a pure rename. Bodies, the 1.5f delays and the reset of seconds after the first two starts all stay as they are. The summary comment currently says "Each StartsN", so it needs rewording to stay true. The coroutines are private and started by direct reference, not by string, so the only callers are the two in the update path and the one in Menu(). I'll still search the project for any StartCoroutine("Starts…") string calls, which a rename would silently break. Menu() keeps its public name, so inspector button bindings are unaffected. No test changes behaviour here. A quick play-through of the slides, table and menu transitions is the check that matters.